In face-selection mode, the shaded non-selected faces drawn by the display conduit go stale. After the selection changes, faces that were just selected or deselected still appear in the wrong group. The non-selected shading should match the current selection on every face-mode draw.

The conduit keeps `_conduitNonSelectedFaces` as a cached list of face indices. It is built once, the first time a non-Wireframe draw finds it null, and then reused. The comment on it says that neither Reinitialize nor a change of SelectedItems rebuilds it. In the face-mode branch, selected faces come from `_mSelectedItems` on each draw, but the non-selected faces come from that cached list. Once the selection changes, the two sets disagree. The cache is the cause.

I could hook every place that changes the selection and clear the cache there, but there are many such places and I would likely miss some. The simplest fix is to null the field just before the null check in the face-mode branch, so the list is rebuilt from current state on every draw. That costs one pass over `DrawMesh.Faces` per frame, which I accept for correctness. The other non-Wireframe branch still caches the list. Its comment should now say the list lasts only until a face-mode draw rebuilds it. A test should select faces, change the selection, redraw, and check that no face sits in both sets.